The tool tests in the NORDENEX test suite are hard to read and maintain. Every place that sets a tool option spells out a generic helper with the combo box type, even though only combo boxes are ever fetched this way. Many magic numbers, such as 197, 305, 45, 69, 39 and the indices 3 and 128, appear with no explanation of where they come from. The message-box text helper sits in the middle of the test methods. The wanted outcome is tests that read plainly, with each numeric expectation explained, and with test behaviour unchanged.

The helper `Option<T>` takes a type parameter constrained to `ToolStripItem` and returns the n-th item of that type from a tool's option strip. Every call in these tests passes `ToolStripComboBox`. The one place that needs a button, the "Continuous" toggle, already finds it with `OfType<ToolStripButton>().First(...)` and does not use the helper. So the generic adds noise at every call and is not used for anything else. I will replace it with a non-generic `Combo(options, n = 0)` that returns `ToolStripComboBox` directly, and rewrite each call site to use it. The default n of 0 stays the same, so calls like `Combo(options)` and `Combo(Pick(app, "HueBrush"))` still pick the first combo.

Keeping the generic and only adding a shorthand would leave two ways to do one thing. A button is only needed in one place, and that place already handles it its own way. I have not checked whether anything outside these tests calls `Option<T>`. It is a private static in the test class, so probably nothing does, but a build will confirm it.

The assertions carry numbers that a reader has to work out by hand. In the brush test, 197 is the count of pixels within 8 of the centre, which is the solid core of radius 10 minus the 2 pixel rim. 305 is the count within 10, and 45 is the count within radius 4. I'll say so in comments next to the stroke that produces them. The eraser test gets a note that it mirrors the brush with the same counts. The test with size 4 and alpha 128 gets a note that overlapping dabs in one stroke blend a pixel only once. That is what `Assert.Single(... Distinct())` checks. The "Set" mode gets a note that it writes the colour with the brush's alpha, matching `White & 0x80FFFFFF`. The hue brush gets a note that radius 5 covers 69 pixels, that white keeps the mean, and that red's saturation times value truncates to 39. The fill test gets a note that turning off "Continuous" selects every near pixel, connected or not. The rectangle test's index 0 gets a note for "Frame only". I must keep these comments true to the asserts. For example, I should not claim more about the 39 than that it is the truncated product the assert expects.

The `Said(Form box)` helper, which reads Mono's private `msgbox_text` field by reflection, currently sits between test methods further down. I'll move it up next to the other static helpers, after the one that waits on the app. It does not change, so its reflection flags and field name stay exactly the same. There is also a missing blank line between the brush test and the eraser test, which I'll add for consistency.

None of this should change behaviour. `Combo(options, k)` resolves to the same element as `Option<ToolStripComboBox>(options, k)`, and every assertion keeps its value. The suite itself is the check. If every existing test still passes, the rename and the move are correct. No new test is needed, because nothing about the application changes.

One thing to watch is `using System.Reflection`. It must already be present, since `BindingFlags` is used now, and moving the method does not affect it. `System.Linq` is still needed for `OfType` and `ElementAt`.